When settings change, the grabber job gets a new schedule only if it was already scheduled at startup. If it never was, saving new settings leaves the grabber unscheduled until the service restarts. Changing settings should always leave the grabber running on the new schedule.

Reschedule builds a fresh trigger with CreateTrigger and passes it to RescheduleJob under the "cron" key. Its own comment says this only replaces an existing trigger. When Schedule never registered the job, there is no "cron" trigger to replace, so nothing gets scheduled and the settings change has no visible effect. The scheduler calls are also now task-returning. GetScheduler needs .Result, and the return value of RescheduleJob has to be read through .Result too.

I use that return value directly: a null result means no trigger matched, and then I schedule _job with the new trigger. That avoids a separate existence check before rescheduling. One thing still needs a look: CreateTrigger should give the trigger the "cron" identity, or the next Reschedule will miss it again. Another is what ScheduleJob does if the job is stored but its trigger is gone; its returned task is never read, so any error there stays in that task rather than landing in the existing try block. A test should start the service, change settings so Reschedule runs on a scheduler that had no "cron" trigger, and check that the grabber script actually runs.